Every feature scene has to be attached to the "anim_icons_holder" node, but each caller of the feature-scene factory currently attaches it itself. The pre-created pool and the fallback created during lightning playback both repeat this step. Any future caller could forget it, and its scene would never be shown. Attachment should happen in one place.

Right now CreateFeatureScene builds the scene and sets DrawOrder to int.MaxValue, Visible to false and Active to true, then hands it back with no parent. The loop that fills _featureScenes with four scenes looks up "anim_icons_holder" under _root and adds each scene there. The lightning path does the same lookup and AddChild when it has no pooled scene and creates one. So the same attach step lives at two call sites, and a scene that skips it never ends up in the holder.

I'll move the FindById/AddChild call into CreateFeatureScene, right after the flags are set, and delete it from both callers. Neither caller does anything with the scene between creating and attaching it, so attaching a little earlier should not change the order of events. The holder lookup still runs once per scene, as before. A test should check that pooled scenes and the fallback lightning scene are both children of "anim_icons_holder", and that each is added only once.